When saving door authorities, unchecked doors in the door list are still written with whatever time-slot values their row holds, so a door the user left unchecked can end up granting access. An unchecked door should be saved so that it grants nothing, in the same state that clearing it leaves behind.

The save loop writes every row of dgvDoorList whether or not it is checked. A row with a matching record in dsDoor is updated, and any other row is inserted. Each of the eight slots in _timGrp is taken directly from the DoorTS1 to DoorTS8 cells. So an unchecked row that still holds time-group numbers gets stored with those values, and that stored row grants access. Skipping unchecked rows is the alternative, but it would leave a previously saved record in place whenever the row is matched, so the old access would stay. Writing every slot as -1 keeps the update/insert path intact and matches what Clear leaves, so I'll do that.

The check reads DoorCheck through Convert.ToString and compares it to "1". That comparison handles a null value and treats anything other than "1" as unchecked. The DoorTS cells are still read with .Value.ToString() for checked rows, same as now. The comment above the loop needs updating. A test should save one checked and one unchecked door and confirm that the unchecked door's row holds -1 in every slot, both when it is inserted and when it is updated.